Patrolling enemies do not pause the way they should. At the first patrol point the enemy is meant to stand idle for 3 seconds and then head for the second point. Instead it sets off again at once. The idle at the second point and the walk back also come out of step, with several patrol runs acting on the enemy in the same frame. I want each enemy to run one patrol cycle at a time, so both 3 second idles really happen. An enemy that is deactivated and reactivated should also resume patrolling.

Right now `Update` calls `StartCoroutine(move())` every frame while `die` is false. Any run of `move()` that reaches one of the `WaitForSeconds(3)` yields stays alive, so dozens overlap. At `p1`, `ready` is cleared before the wait. The runs started in the following frames therefore see `ready == false` and steer toward `p2` straight away, and the enemy never actually idles there. At the other end, `ready = true` is only set after the wait, while many parallel runs keep playing animations and moving the transform in the same frame. The root cause is the unbounded number of concurrent coroutines, not the order of statements inside `move()`.

The simplest fix is a private `moving` flag. `move()` sets it as its first statement, which runs synchronously inside `StartCoroutine`, so the same frame's `Update` can't start a second one. It clears the flag as its last statement, and `Update` only starts a run when `!die && !moving`. I prefer this over keeping a `Coroutine` handle and calling `StopCoroutine`, because stopping mid-wait would cut the idle short, and the idle is exactly what I want to keep. Caching an `IEnumerator` would also add state for no gain.

There are a few edge cases. If the GameObject is deactivated while a run is waiting, Unity ends the coroutine and the trailing `moving = false` never executes, so the enemy would never patrol again. That's why I reset the flag in `OnDisable`. When `move()` takes neither branch, it finishes in the same frame, clears the flag, and the next frame starts another run; that is still one run per frame, as before. `callRotate` sets `die`, but a run already waiting still finishes once; I'll update that comment to match.

A test should check that only one `move()` run is active at a time, that the enemy holds still at `p1` for the full 3 seconds before heading to `p2`, and that patrol restarts after a disable/enable cycle.